Some proxy business object files now also need to import the Cyretix.As.Oib.SiplacePro.Types namespace, which can bring in type names that clash with the proxy business BoardSide and ConveyorLaneType. References to the proxy enums should bind to the proxy types no matter what is imported, with unchanged behaviour.

At the moment this class sets _fieldConveyorLane with the partial name Types.ConveyorLaneType.RightLane, and its placement-list walk compares boardElement.BoardSideProduced against a bare BoardSide.Bottom. Both names depend on how lookup runs from inside the Proxy.Business.Objects namespace and on which usings are in scope. If Cyretix.As.Oib.SiplacePro.Types is imported and declares a BoardSide or ConveyorLaneType, the bare names probably become ambiguous or point to the wrong enum.

I could use an alias such as ProxyBizTypes, which some related files already declare. A global::-qualified name is better because no using or namespace can shadow it, and it matches what I am doing in Board.GetBoardSide, BoardElement and ClusterRecipe. Behaviour must not change: the default lane stays RightLane, Bottom still picks BottomSide.PlacementList, and every other value still falls through to the top side. A test should pin down those three cases. Any remaining short references elsewhere still need checking.